In PatternHandlerLegacy, the spawn routine stores the randomly chosen pattern in a variable called `r`. That name says nothing, even though the value is a pattern code used for loading and for looking up its size. Rename it so the routine is easier to read, with no change in behaviour.

The routine picks an entry from the `patterns` array with Random.Range and keeps it in `r`. It then passes that value to sController.Load along with patSpawnPos. It also uses it as the key for DB.instance.GetItem(...).GetItemType().patternSize, which sets the scroll distance given to scrollController.AddScrollItem. A one-letter name hides that this is a pattern/item code shared by both the loader and the database. A reader could easily take it for a random float or a loop index.

I'll rename it `patternCode` locally, at the declaration and at both uses. It's a purely local variable, so nothing outside this method needs to change. The values, the order of calls and the types stay identical, so there is no behavioural edge case. A compile check is enough. No test needs to pin anything new, although an existing spawn test should still pass unchanged.